The reversal (estorno) list page does not build against the current state enumerations. It checks reversal states by names such as Faturadoparcial, Novo and Fechado, which no longer match the members that EstornoEstadoEnum defines. I want the page to use the current state names while keeping the same behaviour. Invoiced reversals must stay blocked from editing. Printing must stay limited to invoiced reversals. The status column must keep showing a red circle for open or in-progress reversals, a green circle for invoiced ones and a red cross for cancelled ones. Until this is fixed the web project cannot be compiled or deployed.

This page tests EstornoEstadoEnum in three places. The edit handler loads the selected reversal's Operacao and Estado. It refuses to open the edit tab when the state is Faturado or Faturadoparcial. The print handler does the opposite and allows printing only in those two states. VendaEstornoEstado maps a state to an icon. Novo and Fechado get a red circle, Faturado and Faturadoparcial a green circle, and Cancelado a red cross. Any other value renders nothing. The trouble is that Faturadoparcial, Novo and Fechado probably no longer exist on the enum. The same kind of drift shows up across the web layer: Confirmada becomes EmFaturamento elsewhere in the estorno screens, and the distribution and attendance enums have also moved to new member names. So this is a compile break, not a logic bug.

I'm keeping the fix to a straight name-for-name translation and leaving the rules alone. The invoiced-by-NF-e state, FaturadoNfe, takes the place of the partial-invoice name. Aberto takes the place of Novo, and EmFaturamento takes the place of Fechado. I could widen the edit guard to cover Cancelado, since the comment above it mentions cancelled reversals. I could also turn the chained comparisons into a switch. Both would change behaviour or widen the change, and the goal here is only to get back to building with the meaning intact. I'll update the print and renderer comments so they name the new states. The edit comment still says "fully or partially" and may need rewording separately.

There is one edge case worth checking in the renderer. The billing screen now sets a confirmed reversal to EmFaturamento. Mapping EmFaturamento to the red circle means a reversal waiting on billing shows as not yet done, which fits the old Fechado meaning. Values outside the listed ones still fall through to nothing, so any new enum member would show a blank icon. I should also confirm that the message texts still read correctly for FaturadoNfe. Beyond this file, every other reference to the old member names has to move in the same pass, or the project still won't compile. That includes the estorno billing page, the distribution pages, and the attendance page with its TipoOperacaoDesistenciaMotivoEnum and AtendimentoEstadoEnum values. The business layer and any persisted string values probably need a look too.

A test should pin down the icon mapping for each state. Aberto and EmFaturamento should give the red circle class, Faturado and FaturadoNfe the green circle, and Cancelado the red cross. It should also cover the two guards. Editing should be rejected for Faturado and FaturadoNfe and allowed for Aberto. Printing should be rejected for anything except Faturado and FaturadoNfe.